In the deposit acceptance window, clicking the "choose driver" link does nothing. The user should be able to pick the driver from the contractors list. The driver's name, PESEL and identity card number should then fill in automatically instead of being typed by hand.

Right now Link_WybierzKierowce_OpenLink has an empty body, so the link in the deposit acceptance form looks active but never responds. The driver fields, NazwaKierowcy, PeselKierowcy and DowodKierowcy, can only be filled by typing. The contractor records already hold a name, a PESEL and an identity card number. The obvious approach is to open the existing contractor picker, SI.WybierzKontrahenta, and copy those three values from the returned xKontrahent. Building a separate driver lookup would duplicate data we already keep.

The main edge case is the user cancelling the picker. The picker probably returns null then, and in that case I leave any text already in the fields untouched rather than clearing it. If the chosen contractor has no PESEL or card number, those fields end up with whatever the record holds. It is worth checking whether xKontrahent exposes Pesel and DowodOsobisty as used here. A test should confirm that picking a contractor fills all three fields, and that cancelling changes nothing.